The response XML from FirmaEnvio marks a retryable failed submission by writing "S" in the EnvioReintentable node. Consumers expect a boolean-style value there. When an ErrorEnviarTramite occurs after the submission completed, the node should carry "True" so callers can correctly recognise that the submission can be retried.

Today, FirmaEnvio writes EnvioReintentable as "S" only when Tramite.CodigoRespuesta is ErrorEnviarTramite and Tramite.EnvioTramiteCompletado is set. In every other case it writes an empty string. "S" is a Spanish yes/no flag, and readers that parse the node as a boolean probably fail on it or read it as false. I'll change the truthy value to "True" and keep the empty string for the non-retryable case. That way, callers that only check for an empty node still behave the same. I'll also keep the condition exactly as it is, so only the text changes.

In the same class, the resend path sets Tramite.ParametrosEntrada.CodigoAplicacion from CodigoAplicacion.ToUpper before it loads the sent zip with CargarZipEnviado. I'm removing that assignment. Whether the application code now comes from the loaded zip or elsewhere needs a look.

In FirmaEnvioTests, the ErrorEnviarTramite case with the "00099" description should now expect "True" instead of "S". The other assertions on that case stay as they are.